Entering the club main screen does not tell a member where the club stands in its league. Two things are wanted. First, if last round's league result has not been seen yet, a result dialog opens. It shows the club's rank in that league, for example "リーグ内順位：1位", and whether the club was promoted, ending in "リーグに昇格". After the player closes it, it should not come back for that round. Second, the main screen shows the club's current rank, such as "5位", and the rank bands for promotion, staying and demotion. Without this, members cannot see their league progress.

The club tests already build a club through InClub, which sets the fake server's Answer to return club data. They do not yet give the club any league state, so nothing on the main screen depends on a league. I need the server's replies to carry one coherent league picture. The user data, the fetched club data and the reward-received info all have to agree: currently league 3, rank 5 of 20, round 4, previous league 2, and last round's result rank 1 of 20, moving from league 2 to league 3. I also give the user a club match (mCvCInfo[0]) whose entry window opens 1800 seconds from now and closes at 3600, so the screen has a real match to show.

I add this as a wrapper around whatever Answer is already set, rather than as a second copy of InClub's replies. The wrapper calls the previous handler first and then edits the league fields on the reply. That way the club roll and membership from InClub stay intact, and later tests can stack other helpers the same way.

On the screen side, ClubMain should open the result dialog when the seen-round marker is behind the current round. The marker is probably kept in a preference, and I expect it to live under PrefKey.ClubLeagueUpdate. After the player taps OK, that preference must hold the current round, 4, and ClubMain.isLeagueInfoUpdated must report false. This is the "shown once" rule, and it is the part most likely to regress. If the round were stored before the dialog closed, or never stored at all, the dialog would either never appear or keep reopening on every visit. Whether other code paths also store the marker still needs a look.

The league panel needs rank bands worked out from the club count. For 20 clubs the expected bands are 1～6 for promotion, 7～13 for staying and 14～20 for demotion. Those bands are uneven, so the rounding has to be exactly right, and I check each boundary as text. The bands sit in rankRange_ with index 2 as the top band and index 0 as the bottom, so the order matters as well. The club's own rank should read "5位" in leagueRank_.

The test drives the real flow. It waits until the result dialog exists and steps one frame so its texts are filled in. Then it checks the rank line and the promotion suffix, taps OK, and waits for the dialog to close. After that it checks the stored round, the update flag, the three band texts and the rank label. Checking the suffix rather than the whole promotion sentence keeps the test independent of how the league's name is worded.